Two geometry helpers give wrong or unreliable results. LineN's TForPoint should return the line parameter for a point on the line, including when the direction is not unit length or has a zero component. TransformArcToLineSegments must emit the arc's end point once when the sweep divides evenly into steps. Callers rely on both results.

I want regression tests that fail on the current code and pass once it is fixed. For TForPoint I check two lines. The first is the existing line with direction (0, 1), where the point (1, 3) must map back to the same 2 that CalculatePoint(2) produced. The second is built from (1, 1) and (2, 0), with (4, 1) expected to give 3. That line has a direction that is not unit length and a zero y component. A naive per-axis division or a wrong normalization probably goes wrong on exactly that case, so the expected value of 3 needs checking against how this project defines t for such a line. Both checks use an epsilon of 1e-5.

For the arc, the existing test only covers a step that does not divide the sweep, giving 17 points for 90 degrees. The edge case is an exact division. A 0 to 90 degree arc with arguments 1, 1 steps in 22.5 degree increments. Accumulated float angles can land just short of the end, which adds a near-duplicate final point. The test pins exactly 5 points, which is four segments with the end point emitted once.